Books created from scratch start with a current folio of 0. As a result, the first row of the first import into a fresh book is stored with NUM_DOC 0. The INDEXPDF tests work around this by patching FOL_ACT to 1 before they run. The goal is for FOL_ACT to consistently mean "next folio to use" and for new books to start at 1. Then the first document gets folio 1 without any manual fix, and the EMA/SUA confronta sees it.

Right now FOL_ACT has no single meaning. The metadata docs and UpdateFolAct treat it as the last folio used, and UpdateFolAct writes the highest NUM_DOC back into it. SiguienteFolio takes the larger of FOL_ACT and MAX(NUM_DOC) and adds one. CLS_StructureBook_BAL's constructor adds one to GetFolio. The test comment says CLS_BULK_BAL.GetFolio uses FOL_ACT directly as the next folio, and that GarreVel resets it to 1 when it empties a book. Book creation inserts FOL_ACT = 0, so the bulk path hands out NUM_DOC 0 for the first row. That is why the test setup runs an UPDATE on the gEMA, gEBA, gSUAM, gSUAB and gCIN books.

I'm making "next folio" the single meaning. Book creation inserts 1. UpdateFolAct stores the max plus one but still returns the max. SiguienteFolio takes the larger of FOL_ACT and the max plus one, then moves FOL_ACT to the folio after it. The structure-book constructor uses GetFolio as is. I considered making the bulk path add one instead. That would break books that GarreVel resets to 1, so I'm aligning the rest of the code with the bulk path. I'll also need to check callers of UpdateFolAct's return value. Existing databases that stored "last" values will probably skip one folio, which is harmless.

For the tests, I'll drop the FOL_ACT patch from the setup. The confronta test then pins the behaviour down: Juan is the first row of both the EMA and the SUA in freshly created books, and he must still appear and reconcile.